The previous-year database connection no longer builds. The call that sets up the previous-year context points at a location that has moved, and two namespace imports are obsolete. Connecting to the previous year's data should work again under the reorganised database-access layer.

This file sets up the previous-year context. It copies settings such as ANYKHelye from the previous year's application data and saves them. It then returns the result of Adatbazis.AdatbazisContextFelepiteseElozoEvi(ref elozoEviDB, keso). The database helpers are being regrouped into a static class DB inside the Ber.Adatbazis namespace. AdatbazisContextFelepiteseElozoEvi now lives there as an internal static method with the same signature. It returns true only if the new connection ends up Open. So the old call no longer resolves, and I qualify it as Adatbazis.DB.AdatbazisContextFelepiteseElozoEvi. Other files already use the Adatbazis.DB prefix, so I follow that instead of adding a using directive.

The using lines for Ber.ReportComponents and Ber.ServiceReference probably no longer match anything this file relies on, so I drop them. This needs a compile to confirm nothing else in the file depended on them. The file does still need the ElozoEviDB import. A test should check that with local use the App.config PellaLorBerElozoEvEntities connection opens and the call returns true. With server use it should check that Host, Database, Username and Password come from the saved settings.